At startup the program makes sure the folders under c:\swvimag\Domotecnico exist: the root and the Gsmcontrol, Gsmaccess, Gsmcitotel, Pabxcitotel and Domocontrol folders under Proget. The test that tells whether a folder is already there does not answer reliably, probably in every environment the program now runs in, including the new automated form tests. MkDir then raises an error on a folder that already exists. Startup should create only the missing folders and pass quietly over the ones already present, however many times it runs.

Today each folder is checked with Dir(mioDirectory, FileAttribute.Directory) = vbNullString, and MkDir runs only when Dir returns nothing. Dir is a weak way to ask "does this folder exist". It belongs to a stateful enumeration API, so each call restarts the shared search state. With the Directory attribute it also matches plain files. How it handles a full folder path probably differs between runtimes. If it returns an empty string for a folder that is there, MkDir fails on that existing folder, and the comment already warns that MkDir raises an error on an existing folder. The new tests call FreshFolder and start forms over and over, so this startup code now runs many times against folders that may or may not exist.

I want a plain yes/no answer to that question, so I will use IO.Directory.Exists for all six checks and leave the MkDir calls and paths as they are. I will drop the part of the comment about Dir's empty string and keep the warning about MkDir. The comment about Proget stays true: Proget is still never made on its own, so the Gsmcontrol MkDir still has to create it. I am not switching to calling CreateDirectory with no check, because the existing pattern and comments are built around checking first. One edge case changes: if a plain file has one of these names, Directory.Exists returns false and MkDir will raise an error instead of being skipped.

A test should start this code once with none of the folders and once with all of them, and check that both runs finish without error and that every folder, Proget included, exists afterwards.